The HNSW index code repeats bare numbers for two layout facts. One is the size of the two-word header in each node's packed edge array: the count for a level sits at 2 + level, and the same 2 appears in the length and offset formulas. The other is the top graph level: 16 in the level-sampling clamp and 17 for the per-level parallel build lists. If either value changes in one place and not the others, the code silently breaks. Each fact should be stated once and used everywhere it is needed, with exactly the same layout and behaviour as today.

Today each node's edges live in a single int array inside an EdgePack. Words 0 and 1 hold the layer-0 and upper-layer capacities. The per-level counts follow, starting at index 2, and then the slots for each level. Every reader and writer indexes the count as data[2 + level]. That covers the lock-free read, the frozen-search read, CountAt, Assign, TryAppend, the remove path, ClearLevel and Grow's copy loop. PackedLength and PackedDataOffset both begin with the same 2. Separately, SampleLevelFromId clamps the sampled level with a literal 16, and the parallel build allocates its per-level lists as new List<int>[17].

Nothing is broken right now. The trouble is that the "2" means "header words before the counts" in about a dozen places, and nothing ties them together. If someone adds a header word, say a flag or a version, they have to find every 2 + level. Missing one would put a count on top of a capacity, or a slot on top of a count. The concurrent readers would not fail loudly; they would quietly read a wrong count. The 16 and 17 have the same issue. The build comment already says the 17 lists match "the clamp in SampleLevelFromId and MaxGraphLevel", so a MaxGraphLevel constant is meant to be the source of truth. Still, both sites hard-code their own number.

So I want a named header-size constant, PackHeader, equal to 2. I use it in every count index and in both layout formulas. The clamp becomes MaxGraphLevel, and the list array gets MaxGraphLevel + 1 entries. I could hide the count index behind a small helper such as a CountIndex(level) method. But the accesses go through Volatile.Read and Volatile.Write on ref data[...], and a plain constant keeps those ref expressions direct and easy to read. The capacity reads at data[0] and data[1] are fixed header fields, not offsets, so I leave them as they are. If PackHeader is not already declared next to PackedLength, I need to add it there with value 2. I should also confirm that MaxGraphLevel is 16, so the clamp stays unchanged.

The edge cases are all about matching what the code does now. The clamp has to stay inclusive at 16, which means 17 list slots. The per-level lists in SearchScratch, which the clamp comment mentions, should probably use the same constant; that still needs a look. PackedDataOffset must still put level 0 directly after the counts. The doc examples (level 0 at word 4, level 1 at word 44, 68 words total) only stay true if PackHeader is exactly 2.

Grow copies the counts and slots level by level between the old and new arrays. Both sides must use the same constant, or a grown pack would mislay its counts. I also want to check the rest of the file for any remaining 2 + level or 2 + (level + 1), for example in serialization or CopyLevel, because any survivor would be the exact drift this change is meant to prevent.

For tests, behaviour should not change at all. A test should check that PackedLength and PackedDataOffset give the same values as before for a few level and capacity combinations, including the documented 68, 4 and 44. It should check that sampled levels over many ids never go above MaxGraphLevel. And a build followed by searches, with edges grown past their initial capacity, should return the same neighbours and per-level counts as before.